The tool rack tests in the large gondola cabin suite reach past the player's actual click. Placing the rack calls the client cabin's placement request directly. Using a slot hand-builds a rack request packet, with revisions read straight from the server's house, and sends it through the client network API. The path a real player takes, aiming at a rack slot's box and interacting, is never exercised, so a broken selection box or click handler would still pass. The tests should click the rack's boxes the way a player does and still check that hanging and taking tools works.

Right now `LargeCabinWithAToolRack` spawns a large cabin, pumps, and fetches the client-side twin with `h.Client.GetEntityById`. That twin exists only so the setup can call `RequestWorkplacePlacement(RackCell, 0)` on the client thread. `RackTool` is more invasive. It reads the rack module from the server house, then builds a `LargeToolRackRequest` from the cabin identity, the furnishings revision and the module's state revision. It encodes the request with `LargeToolRackWire` and sends it with `SendEntityPacket`. In both cases the test writes the message the client would produce, so the part that turns a click into that message goes untested. The request also carries revisions the test copied from the server, which a real client would have to track on its own.

I want both steps to go through the harness's interact command, aimed at a specific selection box on the cabin by entity id and box index. That matches how the mold forge test now clicks its mold. It also lets me delete the client twin lookup here completely, since nothing in the setup needs it once placement is a click on the rack cell's box. For placement I need the box index of the wall fixture cell, and for a rack slot I need the index of that slot's tool box within the rack cell. I'll add small helpers next to the fixture and furniture code so the tests don't hard-code box numbers. The alternative is to keep the raw packet and only swap out the placement call, but that would leave the rack's own click handler as untested as before.

One detail changes the tests' meaning. The old slot argument accepted -1, which meant "first free slot" in the request. A real click always lands on a concrete box, so there is no box for "first free". The two callers that passed -1 for a fresh rack now pass slot 0, which is the same slot on an empty rack. The assertions stay as they are: the hammer lands in slot 0 and leaves the hand empty, a second click returns it, and a plank is refused and stays in hand.

Timing needs care too. The old setup and `RackTool` pumped after each client send. After each interact I'll run a tick before reading `House(cabin).Furnishings`, so the server has applied the placement or transfer before I call `Assert.Single` on the placements or `TryGet` the module. The shift key is still held around the placement interact, as it is now, so sneak-placement still applies. The interact handler on the cabin probably has to map these box indices to placement and rack transfer with the right revisions. That needs checking in the entity code, not just the tests.

The tests should pin down that a click on a rack slot's box with a tool in hand hangs it there and empties the hand. A second click on the same box should hand the tool back. A non-tool should stay in hand with the slot still empty. Together these show that the box indices and the server handling agree.